The shared helper class that the CLR hosting code calls for native window calls, exception-message reporting and enum parsing is named `Module1`. That name says nothing about its role. It should get a name that describes it as the bridge to the host, so callers read clearly and new code finds it easily.

Today the form's closing handler calls `Module1.IsWindow` and `Module1.PostMessageW` so that it posts WM_CLOSE only to a live native handle. The `ClrEvent` removal failure path and the `ClrResolver` catch blocks report errors through `Module1.ClrSetExceptionMessage`, and `ClrBinder` turns string or int arguments into enums through `Module1.EnumParse`. The class name `Module1` is probably a leftover default and is unclear. It hides the fact that these members are the boundary to the native host. I am renaming the class itself to `HostBridge` rather than adding a wrapper or alias, because a second name would leave two ways to reach the same helpers.

The rename has to reach every call site, including files not covered here, so I will search the whole project for remaining `Module1` references and any reflection or string-based lookups of the name. Behavior must not change. The IsWindow guard stays in place, the return value of `ClrSetExceptionMessage` is still passed up unchanged in `ClrEvent`, and enum coercion works as before. Tests that close a form, trigger resolver failures and bind enum arguments should pass without changes.